This business class builds with warnings and does not match the conventions being applied across the project. Its deprecated SaveRecord(myDb, broadCastEvents) is declared as a plain Sub. That probably hides every SaveRecord the base class offers, so callers holding this type can only reach the method that throws. Its property attributes also use the long RadPropertyKeyAttribute spelling, while classes such as Port are moving to the short form. I want the class to compile cleanly, keep the base class's save entry points reachable, and look like its siblings. Runtime behaviour should not change.

The class describes a table with code, description, deleted date, created date/time, a concurrency timestamp, and EDI connection settings: URL, username, password, export folder and email address. Each property carries a DisplayName and data-annotation attributes plus Torvovia.Interfaces.RadPropertyKeyAttribute(TABLE_NAME, …), which ties it to a column. Near the end there is a SaveRecord that takes the database by reference and a broadCastEvents flag. It does nothing but throw an exception saying the method "is Depreciated." It is declared as Public Sub with no modifier.

That missing modifier is the real problem. In VB, a Sub that shares a name with overloadable base members and is not marked Overloads or Overrides shadows by name, and the compiler warns about it. BaseBusinessClass probably exposes other SaveRecord signatures, and the base classes are being reworked, as the new TableBusinessClass shows. If so, any code holding a reference typed as this class can see only the deprecated stub. The working save paths become unreachable through that reference, which is the opposite of what a deprecation stub should do. Marking it Overloads makes it one more overload alongside the inherited ones. The stub keeps its throwing behaviour, and the other signatures stay visible.

I am choosing Overloads rather than Overrides deliberately. Overrides is only valid if the base declares an Overridable member with exactly this signature, including the ByRef on myDb. This method looks like a leftover signature that the base no longer drives, so Overloads is the safer declaration. Before settling I still need to check the base class. If it has an identical Overridable SaveRecord, Overloads would hide it by signature instead, and the right keyword would be Overrides. Deleting the stub is also tempting, but callers may still compile against it, and the explicit exception message is what tells them to move on.

The attribute change is cosmetic. VB resolves RadPropertyKey to the RadPropertyKeyAttribute class, so the emitted metadata stays the same, and reflection over RadPropertyKeyAttribute still finds every property. I am applying the short form to all ten properties that use the attribute in this class, from FreightEdiExportFormatCode through EmailAddress, so the file matches Port. The full Torvovia.Interfaces qualifier stays, so nothing depends on imports here. One thing still needs a look: Torvovia.Interfaces must not contain a non-attribute type called RadPropertyKey, because that could make the short name ambiguous.

Other files in the same pass fully qualify Data.Common as Global.System.Data.Common, because the bare Data now appears to resolve to something else. This file already spells the database type out as Microsoft.Practices.EnterpriseLibrary.Data.Database. Any other unqualified Data.Common references in the rest of the file probably need the same treatment, so I will search for them before building.

A test should pin two things. First, calling SaveRecord with a database and a Boolean on an instance of this class still throws, with the same deprecation message. Second, an inherited SaveRecord overload can be called on a variable typed as this class, and it compiles and reaches the base implementation. A reflection check is also worth adding: every property above should still report its RadPropertyKeyAttribute with the same table name and field name. Finally, the build should report no shadowing warning for SaveRecord in this class.